In the filtering pattern matchers, the regex match result goes into a local variable that is returned on the next line and never used anywhere else. Remove that pointless temporary so the methods read plainly. Matching behaviour must stay exactly as it is today.

Today both MatchPattern and MatchPatternFully escape the pattern, turn escaped asterisks into ".*", and build a case-insensitive Regex. The fully-anchored variant also wraps the pattern in "^" and "$". Each then stores re.Match(searchString).Success in a local named result, leaves a blank line, and returns it. The local adds nothing. It is not used for logging or branching, and it is not kept for debugging. I will return the match expression directly. The same shape shows up in the hashing code, where a base64 string goes into hashValue and is returned at once, so I will tidy that too for consistency.

I am not touching the escaping, the "^{0}$" anchoring, or RegexOptions.IgnoreCase, so nothing observable should change. There is no new edge case. A null searchString throws inside Match exactly as it does now. Existing tests for wildcard matching, case-insensitivity and full-string anchoring should pass unchanged, and those are the cases worth pinning down.